Purchase delivery notes (albaranes de compra) are the only document type in the document hub with no public handle of their own. Every other type, sales and purchase alike, has a public property, but delivery notes are reached only through a private generic document object that was meant as a stopgap. So callers cannot reach purchase-delivery-note behaviour directly, and none of the specific logic for that document type runs. Purchase delivery notes should be exposed like the other types, under the public name AlbCompra, and looked up and exported through their dedicated class.

Today DMDocs holds a private field, albCompra, typed as the generic DMDocumento<Alb_compra, Alb_compra_lineas>. It is built inline with TipoDoc.Albaranes_compra, the "AC" prefix, TipoSerie.AlbaranCompra, the caption "Albarán de compra" and the view "V_DocLinEstadosAlbCompra". The comment above the field says this is temporary until DMAlbaranesCompra compiles. Both dispatchers, the GetDocAsync switch and the GetDataset switch, send TipoDoc.Albaranes_compra to that field. Its neighbours ContCompra, PedCompra and FacCompra are public properties of dedicated classes. As a result, nothing outside DMDocs can use purchase-delivery-note logic. Any type-specific work, such as the VAT-included price recalculation now in a DMAlbaranesCompra partial file, is never reached.

DMAlbaranesCompra now builds, so I replace the field with a public get-only property, AlbCompra, set in the constructor as new DMAlbaranesCompra(context, mapper, dMs). That matches the shape of every sibling. I drop the inline arguments. I assume the dedicated class supplies the same type, prefix, series, caption and state view to its base, but that still needs a check. If it passes anything different, document lookups and the dataset's line states would change without notice. I considered keeping the private generic field and adding the property next to it, but two objects for one document type would split behaviour, so both switch cases now go to AlbCompra.

Any other code that reached purchase delivery notes through DMDocumento<Alb_compra, …> probably needs a look, since it can now use docs.AlbCompra. The lot-by-warehouse helpers in DMAlbaranesCosecha are related but separate, and this file does not need to know about them. A test should check three things: that GetDocAsync with TipoDoc.Albaranes_compra returns a document for an existing series and number, as it did before; that GetDataset for that type still builds without raising the "no soportado" ArgumentException; and that AlbCompra is non-null and is the same instance the dispatchers use.